The asset loading type that creates a view in the same frame the asset is added is called ASYNC_GAME, which reads as background loading. Anyone reading it next to ASYNC_ENGINE gets the wrong idea. The type should be named for what it does, IMMEDIATE, everywhere it is used.

In the view-loading system, when an asset component appears, the event handler checks whether its loadingType is ASYNC_GAME and, if so, calls LoadViewImmediately right away. Execute then skips entities that already have a view. Only ASYNC_ENGINE actually loads in the background with a callback that links the requesting entity. So the ASYNC_GAME name contradicts its behaviour, and the comments have to explain around it. I'd rather rename the enum member to IMMEDIATE than keep the name and add more comments, because the value itself is what people read at call sites.

The behaviour stays identical. I compare against the renamed member in the event handler and update both comments, including the note that an IMMEDIATE asset still lacking a view is created in the same frame by Execute. The enum declaration and every other reference, such as callers of AddAsset in the generated entity code, probably need the same rename, and I still need to check any serialized data or scenes that store the value. A test should pin down that an IMMEDIATE asset has its view right after being added, while an ASYNC_ENGINE asset does not until its load completes.